The driver's IVI Swtch scan interface does not compile. Its ConfigureList and Mode members hand IVI ScanMode values straight to the driver's own SwitchScanMode members, and C# does not convert between the two enums on its own. The interface should build and move scan modes correctly both ways.

Today the explicit Ivi.Swtch.IIviSwtchScan.ConfigureList passes its Ivi.Swtch.ScanMode argument to the class's ConfigureList, which takes SwitchScanMode. The comment there assumes the compiler converts between the two, but C# has no implicit conversion between different enum types. The Mode property has the same problem in both directions: the getter returns a SwitchScanMode where ScanMode is expected, and the setter assigns a ScanMode to it.

The two enums use the same numeric values, so a plain cast in each spot is enough. I could add a name-based mapping to SwitchEnumConverter, as path capabilities probably use, but that is more code than identical numbering needs. I should check each member still lines up by value, because a cast passes mismatched numbers through silently. A test should pin that every scan mode gets the same value back after going through the IVI interface in either direction.